The digital manikin learner page subscribes to display orientation changes and never unsubscribes. The static display event therefore keeps the page alive after the user leaves it. The page should stop listening while hidden, and its layout should still match the current orientation when it is shown again.

Right now the constructor checks the orientation, calls UpdateVisualState, and then attaches MainDisplayInfoChanged to DeviceDisplay.MainDisplayInfoChanged. Nothing ever detaches it. Because that event is static, it holds a reference to the page. The page stays in memory and keeps reacting to rotations after navigation away. The fix is to tie the subscription to visibility: detach in OnDisappearing and attach again in OnAppearing. I could drop the constructor subscription, but I'll leave it and make OnAppearing unsubscribe before subscribing. That way, when the first appearance follows construction, the handler isn't attached twice.

Rotations that happen while the page is hidden are missed, so OnAppearing also calls the handler once, with this as sender and null event args, to resync the layout. That only works if the handler doesn't touch its args. I still need to confirm that it reads DeviceDisplay.MainDisplayInfo directly and not e. I'd also update the constructor comment, which describes the old leak. Tests should cover three things: the handler fires exactly once per rotation after the page reappears, it stops firing after the page disappears, and rotating while hidden gives the correct visual state on return.